On the NSDL client groups management page, the dynamically built table of group rows does not lay out as intended. The checkbox and label cells should be right-aligned and the dropdown cell left-aligned, but all three cells render with default alignment. Separately, when checked groups are saved to the group-assignment table, the creation date goes into the SQL text in whatever format the server culture gives, which can fail or be misread. The date should be written in an unambiguous year-month-day form so inserts work whatever the locale.

The row-building loop creates three TableCells per group. For each cell it calls HorizontalAlign.Equals with a string such as "Right" or "Left". That is only a comparison of the enum against a string. It returns false, the result is thrown away, and the cell's alignment is never set. So the cells keep their default alignment, which is the layout bug. The fix is to assign the enum: HorizontalAlign.Right for New_Cell_3 (checkbox) and New_Cell_1 (label), and HorizontalAlign.Left for New_Cell_2 (dropdown). I could use CSS classes or inline styles instead, but the cell property is what the existing code clearly meant to set. It needs no stylesheet changes.

In the save path, each checked row builds a quoted value list for InsurtFieldValue. Cdate is concatenated straight into the string, so its implicit ToString follows the current culture. On a day/month culture or with a time part, the database may reject the literal or read it the wrong way round. Formatting with "yyyy-MM-dd" gives a stable ISO-style date literal. That drops the time part, which seems acceptable for a CreateDate column, but it is worth checking whether the column or its consumers expect a time. This assumes Cdate is a DateTime. I should confirm its declaration, because ToString with a format string does not compile on a string or an object. Parameterising the whole insert would be better, but InsurtFieldValue takes a raw value string, so I am keeping its signature.

A test should render the page and check the align attributes on each cell. It should also save a checked group under a non-US culture and confirm CreateDate is stored as the correct calendar date.